The support-generation code still works with points of type Geometry2.IntPoint. Other parts of the codebase (path segmentation, the waste-tower outline, the slicer aliases) have moved to the LongGeometry point type, LongPair. The public AntiWarpingRing property, the Initialize signature, and the point built when probing a clicked location all still use the old type. Because of that, callers cannot pass slices or read anti-warping rings in the shared type without converting them. Please move this class onto the same point type so the geometry stack stays consistent.

Right now this class exposes AntiWarpingRing as an array of List<List<Geometry2.IntPoint>>. Initialize takes its slices as a List<Geometry2.IntPoint>. The out argument handed to Engine.AutomaticSupport is declared with the same IntPoint nesting. In the point-probing method, a model-space point is scaled by 1.0E7 on both axes into a new IntPoint, and that point is then checked layer by layer against Engine.Slices. Nearby code such as ParallelClosestPairDistance and GetWasteTowerOutline now uses LongPair, and another file aliases IntPoint to LongGeometry.LongPair. Keeping this file on the old type means callers would have to convert at the boundary.

The simplest consistent fix is to import LongGeometry and replace every Geometry2.IntPoint usage here with LongPair. That covers the property type, the Initialize parameter, the out variable, and the constructed probe point. I could add a local alias the way that slicer file does. But this file names the type only a handful of times, and writing LongPair directly is clearer. I'm assuming LongPair accepts the same double-valued constructor arguments the old IntPoint took, since the waste-tower code already passes float products into it. That is worth confirming, including how fractional values are rounded or truncated.

The out parameter has to match whatever type Engine.AutomaticSupport declares. I still need to check that signature and any other callers of Initialize and AntiWarpingRing, because they have to move together. A test should build a probe point from a known model coordinate and confirm the 1e7 scaling gives the expected integer values. It should also confirm that AntiWarpingRing still fills in after automatic generation with the ring enabled, and keeps its previous value when generation fails.